Grids that take their style from ClsEstilo do not always size their columns to their values. After a grid is bound or refilled, a column can stay narrower than the text it shows, so amounts such as an invoice total in the purchase invoices search appear cut off. Every column should be at least as wide as its formatted values once rows arrive, including after a refill of the same list. Otherwise users cannot read the figures they are checking.

Today Grilla_DataBindingComplete looks up the grid's CurrencyManager and follows its ListChanged with a lambda that calls AjustarColumnas. ListaDeGrilla remembers which manager it is following. When a later binding completes on the same manager, nothing new is subscribed, because the stored one "is" cm. Each binding, though, adds the grid's own list handler anew, so that handler ends up after mine. Since ListChanged calls its handlers in the order they were added, AjustarColumnas runs before the grid has built its rows for the change. The widths are then measured against the old rows, and the new values stay clipped. There is a second flaw: when the grid moves to a different manager, the old lambda is never unsubscribed. Changes to that old list keep resizing this grid.

The table has to keep the delegate as well as the manager, because the lambda can only be removed through the same instance. I will store a tuple of the two. On every DataBindingComplete I remove the old handler from the old manager and drop the entry. Then, if there is a manager, I subscribe a fresh handler and store it. Re-adding even when the manager is unchanged is the point: it puts my handler after the grid's again, so the grid's rows are those of the list when I measure. If the manager is Nothing, the old subscription is still cleared and nothing new is added. AjustarColumnas still runs directly at the end, as it does now.

Other forms probably need to go through ClsEstilo.AplicarEstilo for any of this to apply. FrmFacturasCompra's Load is one of them. A test should refill dgvFacturas in the purchase invoices search and assert that colTotalFactura's width is at least the measured width of its formatted value in the cell's font.